The survey window currently treats every user alike. A signed-in user is still offered "sign in to save", and a registered key that may not store answers in the account, such as a business licence, still has its answers queued for the account. These answers should stay on this machine and count as complete, and signed-in users should not see the sign-in offer. The end-to-end survey test needs to cover both cases alongside the existing trial and skip flow.

Today `SaveAnswer` in the persistence layer takes only the answer. Skips are the one case marked Complete right away and kept locally, and every other answer is marked SavedLocally and then sent on. `SignInToSaveCommand` has no can-execute guard. The plan is to add a `localOnly` flag to `SaveAnswer`. The view model passes `!TrialMode && !CanSaveRegKeyTypeToCloud`, and the sign-in command gets `() => !IsSignedIn`. Reusing the path skips already take is better than adding a second way to store answers locally. Skips then become just one kind of local-only answer, and `SyncToRemote` needs no changes for these answers.

The test has to follow that. The first view model now matters. It must be marked `TrialMode = true`, otherwise its answer would be local-only and the sign-in sync assertions would no longer check anything. For the registered view model I set `IsSignedIn = true` and assert that `SignInToSaveCommand.CanExecute` is false. Then I answer the registered question, run `SaveCommand`, and check that `GetSaveState` reports Complete. I also check that the model's `UserData.Survey.Name` still holds the first survey's id, which shows the answer was not sent to the account. This probably depends on `CanSaveRegKeyTypeToCloud` being false by default in the test container, so I need to confirm that. The existing skip check stays at the end, and I rename the test to match.